The new-customer payment method view does not compile. Its handler for binding-context changes tries to watch the view model's field error so it can move focus to the offending account number, account name, routing number or card number entry. It calls this on the untyped binding context. The view should build and keep focusing the right field when a length error is reported.

In the BindingContextChanged handler, the code calls WhenAnyValue(x => x.FieldError) straight on this.BindingContext. That property is typed as a plain object, so the lambda has no FieldError member to bind to and the expression cannot compile. The intent is plain from the rest of the handler. Each subscription filters for one NewCustomerFieldError value and focuses the matching entry: accountNumber, accountName, routingNumber or cardNumber. The object being watched is meant to be a NewCustomerViewModel.

The smallest fix is to cast the context with "as NewCustomerViewModel" in each of the four places and keep the null-conditional. A context of another type, or a null one, then skips the subscription quietly instead of throwing. A hard cast would crash on an unexpected context, so I avoid it. Casting once into a local would be neater, but I keep the shape of the four blocks. Subscriptions from earlier context changes are still never disposed, and that probably deserves a look separately. A test should set a NewCustomerViewModel as the context, raise each field error, and check that the matching entry gets focus.